Several callers of the list `Load` methods build their where-clause by pasting values into SQL text, sometimes with hand-doubled quotes, as in `"Firma='" + firma + "'"` or `"IskontoID=" + id`. This is fragile and scatters query text across the code. The branch year-end tool also goes back to the database every time the firm selection changes. The wanted outcome is that these callers load with an empty filter and select the rows they need in code. The year-end transfer must still touch, and report, only the chosen firm and depot. The tests should keep checking the same lookups.

Today the Tanim test loads with a firm filter and asserts that exactly 2 rows come back. The Iskonto test loads the detail, scope and barcode lists filtered by `IskontoID`. In the year-end form, `cbFirma_SelectedIndexChanged` opens a connection and loads depots filtered by firm. The transfer loads `StokDurumList` filtered by firm and `DepoID`, and it reports `stokDurumList.Count`. Every one of these embeds values in a filter string.

In the form I'll keep the depot list loaded at startup in a field and filter it by `Firma` when the combo changes, which drops the extra round-trip. For the transfer I'll load with an empty filter and skip rows whose `Firma` or `DepoID` doesn't match. The count then has to be kept separately. `stokDurumList.Count` would now include other depots and overstate how many records were carried over, both in `DevirIslem.Sonuc` and in the message box.

In the tests, the Iskonto lookups go through indexers keyed by `ty.ID` and the other fields. Extra rows in an unfiltered list shouldn't matter there, though `bl["KART1"]` keys only on the card, so it depends on that code being unique in the table. The Tanim test can no longer assert a count of 2, because that depends on whatever else is in the table. I'll order by `Firma desc, Kod desc` and assert "B" then "A" at positions 0 and 1. That probably holds only if no other firm's rows sort ahead of the test firm, which still needs a look. The assertions should pin down that the indexer lookups and this ordering still resolve the test's own rows when the list is unfiltered.